We lack coverage for the pop-in effect that plays when an object becomes active. The wanted behaviour: a hidden object starts at zero scale, grows back to full size, and only when that grow finishes does it start the object's own position slide, which then reaches its target. Without a test, a regression in this ordering could go unnoticed.

I want a test in the existing suite that checks EffectOnEnable with effect 0. The object is inactive and has a disabled TweenPosition targeting y of 50. Activating it should snap its localScale to zero, scale it back up, and enable the slide from the scale tween's oncomplete. The comment I am writing says the scale tween ends at 0.75 s. I still need to check that against EffectOnEnable's timing before relying on it. If the duration or easing changes, the checkpoints at 0.3 s and 0.85 s have to move with it.

I drive time with Engine.StepUntil at 0.05 s per step, after calling Engine.Reset for a clean clock. At 0.3 s the scale should be partway, and I allow 0.1 to 1.2 in case the easing overshoots. The slide must still be off at that point. Past the end of the scale tween, the scale should be 1, the slide enabled, and the slide should then disable itself at y of 50. The main thing to pin down is the order: the slide must not start early.